The player tests cover menus, mana and specials, but nothing yet checks that Amira's sword actually hurts an enemy. We need a test that builds a weak soldier in front of her, has her swing, and confirms the hit does her weapon's damage. Killing the soldier should award the experience set for a weak enemy and drop a mana pickup that reaches her. Right now the test scene doesn't support this: Amira has no ground to stand on, her rig sits oddly against her controller, and her blade's trigger box is too short to reach a target.

The scene builder puts a CharacterController on Amira with its default center. It lifts the weapon-attach bone to a local position of (0, 1, 0.8) so the sword appears at hip height. The region has check points but no floor collider. The sword gets a trigger BoxCollider centered at z 0.6 with length 1.2. That was enough for tests that only tapped HUD buttons and read mana or the clip playing. A real hit needs the geometry to hold up: she has to stand on something, and the blade's trigger has to sweep through another character's collider.

The weapon bone's one-unit lift is a hack. The height should live on the rig, so the whole skeleton sits a unit up inside the model. So I'll set the CATRigHub001_A bone under A:Dummy_Compensator to Vector3.up and drop the weapon bone back to (0, 0, 0.8). Centering her CharacterController on Vector3.up matches that, so the capsule wraps the body and not half of it below the feet. A soldier at z 2 is out of reach of a blade that ends at 1.2. I'll move the trigger center to 1 and the length to 2 so it reaches about two units forward, a generous sword length for this stub. Otherwise I'd have to crowd the enemy into her capsule.

Both characters need ground, or gravity in the controllers will probably drop them and the swing will miss. I'll add a Ground child to the region on the Floor layer. It gets an 8×8 box collider one unit thick, placed half a unit down so its top is at y 0. That's the layer the game probably raycasts against, so using it rather than a default layer matters.

The soldier builder should put the object together the way the enemyWeakAController prefab probably does. That means a model child with Head at 1.6 and Pelvis at 1, an Animation with the clips from its nested AnimationIds enum, an AnimationController, and the Enemy layer. It also gets a CharacterController centered like hers, a Seeker, audio, effects, characterStats, the controller and its AI controller. The AnimationIds type is found by reflection over nested types because I can't rely on how it's declared or on its access level. The stats are what the assertions depend on: 100 health, neutral armor and a plain attack. The pickup distribution is a single mana bucket with a spawn count of exactly one, so the drop is fixed rather than random. It's built inactive, placed, then activated, so Awake and Start see the finished object.

The test lets the scene settle, taps the weak attack, and runs a dozen frames. The comment says Amira_Sword_02's base damage of 0.5 gives a weak hit of 50, rolled between 0.75 and 1.25, or 1.25 to 1.75 on a critical. So health must fall somewhere from 100−87.5 to 100−37.5. A range rather than an exact value keeps the roll from making it flaky. Two more combo swings must bring health to exactly 0, which also shows health clamps at zero. That holds even if the last hit lands a critical, because the first hit leaves at most 62.5 health and two non-critical hits of at least 37.5 each clear it.

After about a hundred frames for the pickup to fly to her, experience should read 10 from the weak-enemy settings and mana 25. Mana of 25 assumes she starts from zero and one mana pickup gives 25. I'll check those numbers against the game settings before trusting them. Errors() stays empty throughout, which catches missing-component exceptions from the hand-built soldier.